Clearing an enhanced encryption key cell in the grid, or typing non-hex text into it, currently wipes or partly corrupts the stored key when values are collected. Only valid hex entry should replace the key. Anything else should leave the saved key untouched.

Right now the collect loop treats any BetterContent without a '*' as a new key. It sets IsShow, copies the text into Content, and then parses it into EnContent. An empty cell has no '*', so the key is replaced with nothing. Non-hex text assigns Content first, and the parse then throws partway through, so EnContent can be left half-updated while the catch still marks the key shown. I want the test for "is this a new key" to be positive rather than "lacks a mask": the text must be non-empty and every character must pass Uri.IsHexDigit. A '*' still means masked, so IsShow becomes false. I keep that as a separate else-if so other text changes neither Content nor IsShow.

Since checked hex should parse, the catch is probably unreachable from the grid now, and its comment should say so. The test should pin that an emptied enhanced key keeps Content "0123456789" and EnContent[0] 0x01234567. It should also check that a masked row stays as stored.